When a vehicle in free mode hits another car or a parked vehicle, the warning sound (uyari1 or uyari2) should still play even if the vehicle's own audio component has been disabled, as happens for cars that are not being driven. Today those warnings go silent.

Start() already adds a second AudioSource, audioSource2, with priority 0. Its comment even admits that the warnings don't use it. In the collision handler, when the tag is "ARAC" or "Park Araci", uyarisec picks uyari1 or uyari2, and both play through `audio.PlayOneShot` at volume 0.1f. That is the object's own AudioSource. When the scene turns that component off on a vehicle nobody is driving, the warning goes nowhere.

The simplest fix is to play both warnings through `audioSource2.PlayOneShot`. That source is created by this script, so the scene script never touches it. I keep the same clips and volume, and I rewrite the Start() comment so it matches what the code does. Turning the shared component back on at collision time would interfere with the scene's choice, so I'm not doing that. The test should disable the car's own AudioSource, send OnCollisionEnter, and assert that audioSource2 played exactly one clip, named uyari1 or uyari2, with no burst effects active.